On the available time-slot screen, pull-to-refresh misbehaves. If loading the schedule throws, the refresh spinner stays on forever. Since IsRefreshing never notifies the view, the spinner may not stop even on a normal load. After one failed load, the error state also sticks even when a later refresh succeeds. Refreshing should always end the spinner, and errors should clear once data loads.

In this view model IsRefreshing is an auto-property, so setting it raises no PropertyChanged and the bound list never learns that the refresh finished. The load method calls GetDisponibilidadHorariaAsync inside a try. ChangeSpinnerState(onRefreshing, false) runs only at the end of the try, so when an exception lands in the catch, only ErrorCodigo = -1 and IsError = true are set and the spinner is left as it was. Also, IsError is set to true on failure but never set back to false, so a later success still shows the error.

My plan is to back IsRefreshing with a field and raise OnPropertyChanged("IsRefreshing"), and to reset IsError to false when Error.Codigo == 0. I could move the spinner reset into a finally block. I'll instead add the same ChangeSpinnerState call to the catch, because that matches how the other view models are being fixed in the same pass. ChangeSpinnerState probably sets IsRefreshing or IsLoading depending on onRefreshing, but I still need to check that. A test should make the service throw and then assert that IsRefreshing ends false with IsError true. It should also run a failure followed by a success and assert that IsError ends false.